When an admin login fails with a wrong username or password, the site redirects to the admin failure page, but that page gives the user no clear reason. It should plainly tell them the username or password was wrong, so they know what to fix.

Today the login test posts a form with a bad password and a valid captcha, checks that the redirect goes to /admin/fail.htm, and then only asserts that fetching that page returns HttpStatusCode.OK. That proves the page exists, not that it says anything useful. The fix is to make fail.htm itself state that the username or password is wrong. Doing it in the static page keeps the redirect flow unchanged and avoids threading an error message through default.aspx, which already shows the captcha error inline.

The test should pin down the message, not the status. So the assertion becomes a check that the fetched page contains "用户名或密码错误". With the status check gone, the System.Net import has no remaining use here and goes too. The other assertions stay as they are: the captcha-error check, the redirect location, and the anonymous redirect from editcoll.aspx.